The component-properties control code that reads and writes text alignment refers to nested types in ComponentGraphics and FTCircuit by opaque names such as _f3623_, _f3624_, _f361c_, _f3522_ and _f2dca_. Nobody reading the alignment, selection-state or highlight code can tell what these types are for without looking up their definitions. These types should have readable names that say what they mean. References in this file and across the rest of the project should follow that naming, and behaviour must stay exactly the same. Clearer names make the dialog logic easier to review and maintain.

Right now this control moves text alignment between the dialog's radio buttons and the text boxes in both directions. When it loads, it compares ref_cp and txt_cp's text_box.alignmentHorz against members of ComponentGraphics._f3623_ (Left, Center, Right), and alignmentVert against _f3624_ (Top, Center, Bottom). It stores each result in the matching radio's Checked and in a cached bool. When it applies, it goes the other way, using if/else chains over the radios. There is also a left_of_center check that runs only when alignmentHorz is Left. Elsewhere in the file, a selection call passes _f361c_.Selected and _f2dca_.All to SetState. The cross-reference navigation passes _f3522_.AnimatedHighlighted to GraphProps._f352f_.

There is no functional bug here. The problem is that the type names say nothing. Judging from the members, _f3623_ is horizontal text alignment and _f3624_ is vertical. _f361c_ is a drawing state, because it has a Selected member. _f2dca_ is a selection filter. Its members All, MainComponents, SubComponents, Terminals, CADLines and so on are used by PassesSelectionFilter. _f3522_ is some kind of special highlight state. I plan to rename them to TextAlignHor, TextAlignVer, DrawState, SelectionFilterTypes and SpecialState, which describe what each value means where it is used.

A rename is the right tool. Another option would be type aliases, or a using directive at the top of this file. That would only make this one file readable and would leave the opaque names in every other file. Renaming the declarations means every call site reads the same way. It also makes related code clearer, such as the attribute designation-position mapping, which pairs horizontal and vertical values to work out compass positions. I am keeping the fully qualified GalriVia.FTComponent.ComponentGraphics prefixes as they are. That keeps the edit mechanical and avoids adding namespace imports that could create new ambiguities.

Because these types are nested in ComponentGraphics and FTCircuit, every reference across the project has to change together, or the build breaks. That includes the attribute-position logic, PassesSelectionFilter and its callers, and the code that sets GraphProps.state to Selected before drawing copies. Other nested types in the same area also have unclear names, such as LayerInfo._s2d_ and its primitive-type enum, so it makes sense to rename those in the same pass. I still need to check for anything that depends on the type names as strings: reflection, serialization of alignment values, or designer-generated code. Enum values stored by name in saved project files would break if a member were renamed. Here I am renaming only the types and keeping every member name, so the stored values and their meaning should not change.

There are some edge cases to preserve. Alignment comparisons stay direct equality checks. A text box whose alignment matches none of the three options still leaves all three radios unchecked. The apply path still leaves alignment alone when no radio is selected. The left_of_center logic stays tied to the horizontal Left value.

The compiler will catch any reference I miss, so a clean build is the main check. Beyond that, a test should load a component whose text box has each horizontal and vertical alignment. It should then confirm that the matching radios are checked and that applying the dialog writes the same values back unchanged. It should also confirm that selecting a cross-referenced component still sets it to the Selected state with the All filter, as before.